The webcam, overlay and browser-source handling in this capture UI control is hard to read and risky to maintain. Its private fields carry short names that say nothing about what they hold: abv, abw, abx, ace, acf, ach, abq, aco and others. Some comments even explain behaviour in terms of those names, such as "holding acf". I want every one of these fields to have a name that states its purpose, and the comments updated to match, so that people reviewing or changing this code can follow it. Runtime behaviour must stay exactly the same.

This part of the control keeps the webcam presenter list in sync with the reported devices. It removes presenters whose Id no longer appears in deviceList, adds new ones, and sorts them by Name. After that, it stops unless the list shrank or grew from empty. Otherwise it resyncs the overlay windows, but only when the current overlay set contains a webcam. It also answers webcam format responses by walking every overlay set in the timeline. It stores browser overlay handles and refreshes each browser with the edit-mode flag. It removes browser sources by ID and pushes active overlay window settings into the current set under a lock. The logic is coherent, but the fields it relies on are abv, abw, abx, ace, acf, ach, abq and aco. Nothing in those names tells a reader which one is a list of presenters, which is a lock object and which is a bool.

The real cost shows up in the comments. "The overlay set is changed only while holding acf" and "since abw cannot change during foreach" are meant to document invariants, but they mean nothing until you go back to the declarations. The fix is to give each field a descriptive name everywhere it is used, matching what the declarations already imply. abv holds OverlayPresenter objects for webcams, so it becomes webcamPresenters. abw holds OverlayWindow objects and becomes overlayWindows. abx becomes browserOverlaySourceInfos. ace is the active COverlaySet, so it becomes currentOverlaySet. acf is the object used in lock, so it becomes overlaySetLock. ach is the COverlayTimeline and becomes overlayTimeline. abq is the flag passed to BrowserOverlay_Refresh and becomes overlayEditModeActive. aco is the static extension list fed to the image file filter and becomes imageFileExtensions.

I am choosing a straight rename over the alternatives. Adding explanatory comments would leave the names in place. Wrapping the fields in properties would add indirection without removing the confusion. A rename touches no logic, so it is easy to review.

The risk is silently changing meaning. Every use has to be renamed together, including the declarations that live in the other partial file. The declaration names there must match exactly, or this file will not compile. That file also holds other opaque fields: the scene-selection flags, the undo overlay set, the output format and the extension lists for web, text and video files. I rename those at the same time so the control is consistent, and their uses in other files need a look too.

The lock must still be taken on the same object instance. Renaming the field does not change its identity, and the initializer stays `new object()`. The removal inside the foreach over browser sources still depends on the break right after it, and that stays as it is. The early-exit condition in the device refresh must keep its exact form: it breaks when the previous count is nonzero or the new count is zero, and the new count is at least the previous one.

Tests should pin down that behaviour is unchanged. A device refresh that drops a device, or goes from zero to one, should still trigger the overlay resync, while two devices becoming two or three should not. Format responses should still update matching presenters across all overlay sets. A started browser overlay should still receive its handle and be refreshed with the current edit-mode flag. Removing a browser source should take out only the matching entry. A clean build is the main check that no reference was missed.